The HUD manager has misleading names. The fields that hold the sprites for the power icons are named as if they were the progress bars' sprites. In fact they come from the multiplier icon objects, and their sprite name is set to the active power. The loop variables in the sound mute and unmute routines are also cryptic. Rename these so readers can tell what each one refers to, with no change in behaviour. This makes the power-up HUD code easier to follow and safer to change later.

Right now the HudManagerScript gets the UISprite from _multiplyerIcon and _secondMultiplyerIcon in its setup. It stores them in progressBar_Sprite and secondProgressBar_Sprite. showProgressPowerImage and showSecondProgressPowerImage then set spriteName on those fields to the power string, and activate both the icon object and the matching progress bar object. The progress bars themselves are reached through slider and secondSlider, taken from _progressbar and _secondProgressbar. So the current names point at the wrong object. Anyone reading them would think they set a sprite on the bar, when they actually change which power icon is shown. I'm renaming them to powerIconSprite and secondPowerIconSprite. I'm keeping the existing _multiplyerIcon object names, because those are serialized references and renaming them could break inspector wiring.

In StartSound and StopSound, the loop variable ss walks over audioSources and sets mute. Calling it audioSource costs nothing and reads better. In the same cleanup pass, GameHandler's gameOver flag becomes gameOverHandled. That flag guards the once-only game-over block and sits next to isZombiePlaced, and a bool named gameOver reads like "the game is over" rather than "the game-over work is done".

All the renamed fields are private and the loop variables are local, so no other class should reference them. I'll still search the project for any leftover uses to be sure. The serialized fields and public methods keep their names, so scene data and callers are unaffected. No new test is needed for pure renames. If there is coverage, it should confirm that showProgressPowerImage still sets the first icon's sprite name and activates the icon and bar. It should also confirm that muting and unmuting still toggle every cached AudioSource.